Certificate chain validation currently accepts certificates whose chain has errors, and signed-XML verification does not check the certificate carried in the document. After tightening that, the tests need the test signer certificate to be trusted for their whole run, for both the store tests and the XML signature tests. The trust must be removed again afterwards, so the developer's machine is left unchanged.

The SignerInStore fixture imports signer.pfx with its key into the current user's My store and removes it in Dispose. It is a class fixture used only by StoreTests. Chain building in the signing code is about to use X509VerificationFlags.NoFlag instead of AllFlags, so chain errors are no longer ignored. A self-made signer will then fail ValidateCert unless the machine trusts it. XmlSignatureTests.ValidatesTheSignersChainOffline depends on that too, so both test classes need the same setup. Running it once per class risks the two classes adding and removing the same certificate at the same time. I'll make SignerInStore a collection fixture behind a "Signer in store" collection and put both classes in it. That gives one setup, one teardown, and no parallel runs between them.

In the constructor I'll add signer.cer to the trust store through Certmgr. In Dispose I'll remove Signer from the current user's StoreName.Root store. I still need to check that this is the same store certmgr's "Trust" name writes to, or the trust entry could be left behind. The tests should show that the signer now validates, that an unrelated certificate (other.der) is rejected, and that a document signed by a stranger fails both VerifySignedXml overloads.